Placing a new alliance territory building, such as a flag from the free slot on the territory page, currently shows only the confirm/cancel buttons and costs at the chosen tile. Nothing on the map shows the building itself, and the alliance's territory border does not show the area it would cover. The player cannot see what the placement would claim. While placing, the building's tile and the alliance border including its range should appear. Choosing a new tile for the same building should move it rather than rebuild it. Cancelling should remove everything again, leaving the border as it was.

Right now StartBuild calls EndBuild, records the name and tile, and creates a bare GameObject named "TerritoryBuildUI". It parents that under the helper, puts it at Layout.HexCenter(pos) when a layout exists, adds a TerritoryBuildUI component, and calls Init and UpdateButtonState. EndBuild destroys that object and clears the name. The currentBuildObj field exists but is never filled. So the placement is just buttons floating at a hex. There is no tile visual and no effect on the alliance border, because the territory data knows nothing about a building that is not yet built.

For the visual tile I'll take a MAP_TILE_TERRITORY object from ObjectPoolManager, the same kind the map uses for real buildings, and parent it under the helper. EndBuild returns it to the pool instead of destroying it. For the border, I build a TerritoryBuildBase for the player's allianceId with the type, position and range. The range comes from alliance_building, falling back to 0 when the definition is missing. I hand it to that alliance's TerritoryAllianceData through AddBuildHelperBuild so the border generator treats it like a real building. EndBuild calls RemoveBuildHelperBuild and drops the reference. If GetAllianceDataByID returns null, for instance before any territory data has arrived, I just skip the border part. Other work still needs to follow. The alliance data needs those add/update/remove methods. Something also has to rebuild the border mesh when they are called. MapProxy now posts TerritoryDataUpdate after caching a block, which the border side can probably listen to as well.

The UI also changes. Instead of AddComponent on an empty object, I instantiate a buildUITemplate, because the real UI needs its buttons and labels and AddComponent gives none of that. I still name it "TerritoryBuildUI" so lookups by path keep working. currentBuildObj becomes NonSerialized, since it is now a runtime pool object and not something to set in the inspector.

For moving, I could simply run EndBuild and StartBuild again on every tile change. That would churn the pool, re-instantiate the UI and remove and re-add the helper building each time. So when a UI already exists and the building name is the same, StartBuild goes to a new MoveBuild. MoveBuild updates currentBuildPos, repositions both the tile and the UI, tells the alliance data through UpdateBuildHelperBuild, and refreshes the button state. The first placement also ends in MoveBuild, so there is only one positioning path. A different building name still goes through a full EndBuild first.

A test should open a member's territory page and push a territory list with one flag so a slot frees up. Tapping that slot's build button should show the AllianceTerritory tile and the placing buttons under the helper. The border mesh should show the stronghold and flag combined: 116 vertices, where one alone is 84. Tapping cancel should remove the tile and bring the mesh back so it no longer has 116 vertices.